When the filters form builds its filter controls from the Variables table, the controls do not come out right: the type is not handled as the type, and reading columns such as Longitud, Decimales and Valor can fail. Each variable should get a control with its name, description and type, and loading should not fail.

In the Variables branch of frmFiltros, each row is turned into a CTRL_SELFILTRO by passing, in order, Nombre, Descripcion, Tipo, Longitud, Decimales and Valor, followed by Me.StatusBar1. As far as I can tell, that order does not match the constructor. The third slot probably expects something other than a type, and the type belongs in the fourth. So every control gets the type in the wrong place and a length where the type should be. The Variables table also probably does not carry Longitud, Decimales or Valor. If so, indexing dr_Fila by those names throws before any control is added.

The fix is to pass Nombre and Descripcion, an empty string in the third slot, Tipo in the fourth, and empty strings for the last two string arguments, keeping the status bar. That way the call depends only on columns this table has. I am not changing the constructor, because the other branch of this method and probably other callers rely on its current signature. I still need to check how CTRL_SELFILTRO treats empty strings in those slots, for example whether an empty default value or length breaks it. A test should build the form from a Variables table with only Nombre, Descripcion and Tipo. It should check that one control per row is added with the right type, and that nothing throws.